The enterprise server manager cannot install or uninstall the service correctly. It starts the .NET 2.0 InstallUtil, but the service is built for .NET 4. It also looks for a service program and install log named "CompuTax.Service.<year>", which does not match the name the build gives the service exe. Install and uninstall should use the right InstallUtil, point it at the real service program beside the manager, and read the log InstallUtil actually writes.

At present cInstallUtilRelativePath points at Framework\v2.0.50727\InstallUtil.exe, below the Windows directory. The service targets .NET 4, so the 2.0 InstallUtil is the wrong tool to hand it to. The exe and log names are built as "CompuTax.Service." plus ConstantsYears.YearShort. The build, though, names the exe after the service's namespace, so the file the manager asks for is probably not the one on disk. I switch the path to v4.0.30319. I derive both names from typeof(Service).Namespace rather than trying to keep a year-based string in step, so a rename of the namespace carries through. InstallUtil names its log after the program, so cEnterpriseServiceInstLog only needs the ".InstallLog" suffix on the same base. The old comment says the shortcut name also carries YearShort. The shortcut name stays as it is, so I rewrite that comment to describe only the exe and its log.

The test reads the private static fields by reflection. It combines the manager assembly's folder with the exe name and asserts that the file exists there. It asserts that the log path equals Path.ChangeExtension of that exe to ".InstallLog". It checks that the relative path contains \v4.0.30319\InstallUtil.exe. I also widen the test class summary to cover jobs M1/M4.